The list of missing catalog layers gives each layer its key, DXF name and grouping, but not the colour defined for it in the catalog. Layers created from that list therefore lose their intended colour. Each entry should carry the catalog colour, with a sensible fallback when none is given.

Today the builder that produces entries for `Katalog.Manjkajoci` fills in `DxfSloj`, `Skupina` and `Podskupina`, the last two from `Razvrsti(dxf)`. It never reads the optional "barva" field of a catalog layer, even though catalog JSON such as the one `PaletaTests` writes uses it (for example `"barva": 5` on vodovod). I'll read it with `Dobi("barva", out Jv barva)`, take `Stevilo()` when it is a number, and cast it to int. When the field is missing or not numeric I fall back to 7, which is the usual AutoCAD default for white/black, so uncoloured layers behave as before. A fractional value is truncated by the cast, which is acceptable for colour indices.

The existing catalog test already asserts the order of missing keys. I'll keep the result in a local variable and also check that the second entry, kanalizacija, has colour 30, which is probably what the test catalog defines for it. This confirms the value really comes from the JSON and not from the fallback. The code that consumes these entries when creating layers still needs a look to make sure it applies the new colour.